The conduit fails in two common situations. On a machine where the SqlServer and LastDatabase registry settings were never written, it does not connect to the briterex.mdb file that sits beside it, even though that file is meant to be the default. During a sync, a handheld contact with no last or first name (only a company, say), or a to-do or datebook entry with no description, makes the sync fail instead of being stored. Missing settings should fall back to the local database, and such records should sync next to the others with empty text.

The connection string starts out pointing at briterex.mdb in Application.StartupPath. It is then replaced if the SqlServer value differs from "", and again if LastDatabase differs from "". When a value is absent, regKey.GetValue returns null. Casting null to string gives null, and null != "" is true. So on a clean machine both branches run. The last one builds a Jet connection with an empty Data Source, and the local file is never used. The comment above those checks says the last non-empty value decides, and missing values simply break that rule.

The smallest fix is to pass "" as the default to GetValue in both conditions. A missing value then compares equal to "" and is skipped. I could rewrite the checks with string.IsNullOrEmpty and an as-cast, but the default-value overload keeps the existing shape and the precedence rule exactly as the comment states it. The lines that build the strings still read the raw values. They only run once the check has passed, so that is fine.

The record paths have the same flaw with handheld strings. The contact lookup calls ToUpper on hhAddrRec.LastName and hhAddrRec.FirstName directly, so a company-only record throws. The to-do lookup copies hhTodoRec.Description straight into name, and the datebook lookup copies hhDateBookRec.Description straight into desc, which goes into cropStr. That probably fails on null, though cropStr's handling still needs a check. Adding a new to-do reads Description.Length, which throws on null. For the names I will use ?? "" inline. For the descriptions I will go through getNotNullValue(..., typeof(string)). The row values already use that helper, and it probably turns null into "" for strings. For TSK_Name, the condition also has to test for null before Length, so a missing description takes the short branch and is written as an empty string. The datebook add path, where EVE_Text is set for a new event, still needs a look for the same problem.

One edge case: treating null names as "" means a nameless handheld contact matches any existing row whose names are both empty. I need to check how that interacts with the overwrite-on-first-match rule before I call this done. A description of exactly 20 characters still takes the whole-string branch, as it does now.

The tests should set up a settings key with SqlServer and LastDatabase deleted, put a copy of the database beside the binary, run the conduit, and assert that a memo lands in Notes. A second test should feed PCDataMgr a named contact plus a company-only contact, a to-do with and without a description, and a datebook entry with and without one. It should then assert that every record is stored, with empty strings where the handheld gave nothing.